The method that soft-deletes a fuel transaction is called `DeleteAkarYakit` and takes a parameter named just `v`. Neither name says what is deleted or what the integer means. It should be renamed so callers can tell it marks a fuel transaction as deleted by its ID, with no change in behavior.

Right now `DeleteAkarYakit(int v)` opens a `DbManager`, binds `v` to `@id` and runs an update. The update sets `Silindimi=1` on `tblAkarYakitIslemleri` for the matching `AkarYakitIslemID`. The logic is fine. The trouble is the names: `v` says nothing, and the method name mixes a Turkish noun with no hint that this is a flag update on a single transaction row. I am renaming the method to `DeleteFuelTransaction` and the parameter to `akaryakitIslemID`. The parameter name matches the column it filters on.

The query, the parameter binding, and the fact that it only sets the flag and never restores all stay the same. That keeps the rename a pure refactor. The form that deletes the focused grid row calls `DataAccess.Delete.DeleteAkarYakit`, so that call has to switch to the new name. I should search the project for any other callers. Behavior doesn't change, so the existing deletion flow is the check: deleting a row still flags it and it drops out of the refreshed grid.